The main window code hard-codes the protocol mode bytes 0x90, 0x91 and 0x92. They appear both when mapping an incoming mode to a function tab and when building frequency read/write packets. These values are already owned by the chip, tuner and update modules. Keeping separate literal copies means a change in one place silently breaks the other. The code should use the module-owned values as the single source of each mode byte.

Right now the switch on `mode` that picks `funcIndex` compares against the raw bytes 0x90, 0x91 and 0x92 to select RWFreq, TUNER_TEST and Update. `SetNextPackData`-style building and `GetNextPackData` pass 0x90 straight into `COMM_PROTOCOL.Build` for writes and reads. Each module already exposes its mode byte: `WRChipModel.FinalValue.Mode_RWFreq`, `Models.Tuner_Models.TunerModel.Mode` and `ViewModels.ToolUpdateViewModels.ToolUpdate_ViewModel.UpdateMode`. I'll reference those directly rather than add a new local enum or constants class here, since that would just be a third copy. Because they appear as `case` labels, they must be compile-time constants (`const`) of a type compatible with `mode`. I still need to confirm each is declared `const` and not `static readonly`, and that they still equal 0x90/0x91/0x92, so behaviour doesn't shift.

I'm leaving the 0xF0 case and any other literals alone for now. No module obviously owns those values, and that is a separate cleanup. `Build` must accept the constant's type for its first parameter without an awkward cast. A test should assert that the three constants keep their byte values. It should also check that a received mode of each value still lands on funcIndex 0, 1 and 2, and that read and write packets start with the RWFreq mode byte.